The LalKitab class does not build against the current HoroCalc202x library, so nothing can use it, including a command-line example and unit tests. Its sleeping-planet check is also wrong: a planet in the 10th house with the 2nd occupied is marked asleep.

The file's imports are the build problem. It imports `HoroCalc202x.CalcManager` as if it were a namespace, but the new example and test code reach `PlanetEnu`, `House` and `Person` through `using static HoroCalc202x.CalcManager`. So `CalcManager` is probably a type, and the import has to be static too. The `HoroFunctions` import probably names nothing that exists, and the helpers already come in through the static `HoroCalc202x.Functions` import, so I drop it. I still need to check that every helper the class calls resolves after that.

The rules that set `IsSupu` follow one pattern. A planet in the 3rd with the 11th occupied, one in the 11th with the 3rd occupied, and one in the 2nd or 8th with the Moon in its pakka house all set it to false. The 10th-house rule with the 2nd occupied is the only one that sets it to true, so it marks the planet as sleeping when it should wake it. It should set false like the others. A test should check that a planet in the 10th with something in the 2nd is not reported as asleep. It should also check that the same planet is unaffected by this rule when the 2nd is empty.